The start-up test only checks that SYSTEMCOMPLETE_FB ends at 1. It cannot confirm that start-up reports its stages in order, because outputs set while ControlSystem is being constructed reach no listener. Callers need every output from the first one onward.

Today ControlSystem exposes an Output event. Callers can subscribe only after the constructor returns, but the constructor already loads the SYSTEM, DEVICE and GROUPING modules, and those can set outputs. Anything reported then goes to a null handler and is dropped. The fixture and the example Main both subscribe after construction, so any early feedback is lost. I could subscribe to a static hook or buffer early outputs inside ControlSystem. Taking the sink as a constructor argument is simpler, and it makes the listener exist before any module loads. Report then calls _output directly. That means a caller that passes null gets a failure at the first report, which I accept because a sink is now required.

The fixture passes its locking Outputs.Add lambda. After the wait for SYSTEMCOMPLETE_FB and the wait for connection, it saves TakeOutputs() as StartupOutputs. I still need to check that TakeOutputs drains Outputs and that Out does not rely on the lines it removes. Main passes Console.WriteLine. The test should pin down order, not only presence: BUSY_FB 1, DISCOVERINGGROUPS_FB 1 then 0, GETTINGFAVORITES_FB 1 then 0, and SYSTEMCOMPLETE_FB 1. It finds each line with IndexOf starting just past the previous match, so lines in between are tolerated and each failure message names the line that did not follow.